In GreeblePlane.createTiles, the local names posX and xWhack do not say what they hold. posX is the full position of each tile, and xWhack counts rows. Anyone reading the tiling loop has to work this out from the arithmetic. The names should state their meaning, and the behaviour must stay exactly the same.

createTiles loops 20 times. It sets the vector's x to i%10*sizeX. When i is above 0 and a multiple of 10, it bumps the counter. It sets y to counter*sizeY and z to 0. Then it instantiates a copy of this gameObject at that vector with the same rotation and parents the copy to this plane's parent. The vector is called posX even though it carries x, y and z. The counter is called xWhack even though it is the row index that drives y. I am renaming them to tilePosition and row. The existing comments already speak of rows and tile positions, so the new names line up with them.

This is purely a rename, done in the same spirit as the renames I'm making in the other scripts. The loop bounds, the modulo, the row increment condition, the z reset and the parenting all stay untouched. Nothing outside the method can see these locals, so no other code needs updating. A quick check that 20 tiles still appear in two rows of ten at the same positions is enough.